The Android date picker renderer no longer works with the extended date picker element. The element now exposes its text colour as TextColor, and its FontSize is no longer a float. The renderer should keep applying the element's colour and size, and refresh them live when either changes.

Right now the renderer's font update makes the control's background transparent. It then sets the text colour from element.FontColor and assigns element.FontSize straight to Control.TextSize. The property-changed handler calls UpdateFont when the property name is "FontSize" or "FontColor". The element has moved on: the colour property is TextColor, and FontSize is probably a double now, so the plain float assignment no longer compiles. I will read TextColor instead and cast FontSize to float. The value is still treated as TextSize units, as the existing comment says, so I am not changing the units here.

The handler matches literal strings, so it has to check for "TextColor". If it kept "FontColor", colour changes would silently stop refreshing. I am keeping literal strings rather than switching to nameof or the bindable property's name, to keep this change small. A test should change TextColor and FontSize at runtime and check that the native control's colour and size follow.